The send-state object for a firmware upload exposes the microcontroller type under a property called `MaState`. This property holds the firmware/MA type string (the constructor takes it as `maType`), not any kind of state. It sits right next to the real `State` property, so code like `state.MaState` and `state.State` is easy to mix up. The uploader, the log messages and the tests all read it under the wrong name. The property should be named for what it holds, and every use should be updated, with no change in behaviour or log text.

Today `MaSendState` takes `byte klAddress, string maType` in its constructor but stores `maType` into a property named `MaState`. It also carries a separate `State` of type `SendState`, whose backing field starts at `SendState.Ready`. The uploader reads `MaState` everywhere it needs the firmware type. It is the key for `_zip.GetVersion` and `_zip.GetFirmware`. It goes into `GetVersion(versions, ...)` when comparing against what the device reports, and into `GetRawType` when building the preamble and the progress event. It is what `AddError` records for the `errors` and `errorsCrc` lists, and it is interpolated into the Russian log and dialog messages. In every place the value is used as a type, never as a state.

The problem is purely one of naming. In the loop that checks existing versions and in `OnError`, the code touches `state.State` and `state.MaState` within a few lines of each other. A reader, or an autocomplete, can easily pick the wrong one. Because one is a string and the other an enum, the compiler would catch most mixups. But the name still makes the code misleading, since it suggests a second piece of status. The constructor parameter already says `maType`, so the right name is obvious.

I want a straight rename of the property to `MaType`, with all call sites updated. I considered keeping `MaState` as an obsolete alias forwarding to `MaType`. That would keep any outside caller compiling, but it keeps the confusing name alive, and this looks like an application-internal model. So I prefer a clean rename and let the compiler point out every reference. There is no reason to touch `GetRawType`, `GetVersion` or the zip accessors. Their parameters already take the type string and only their argument expression changes.

Behaviour must stay identical. The interpolated log lines, such as "прошивка {…} версии {…} уже загружена", the skipped/canceled warning, and the `ErrorChoice` message still render the same string value. Only the C# identifier changes, so log output and dialog text stay byte-for-byte the same. The tuple comparison `GetVersion(...) == (_zip.GetVersion(...), true)` and the `versions == null ? (-1, false)` fallback are untouched apart from the argument. The same goes for the preamble built from `TwoBytesToUshort`, the image length and the CRC.

Beyond the uploader and the model class itself, the test that records choices inside its `ErrorChoice` lambda uses `state.MaState`, so it needs updating to `MaType`. Other consumers, probably view models or UI bindings that display the type per row, may reference the property too. C# references fail to compile, which makes them easy to find. Any XAML or string-based binding path naming `MaState` would only fail at runtime, so I need to search the project for the literal text, not just rely on the build.

For tests, the existing retry/ignore test should keep passing with the renamed accessor. It should still collect the same types in `choices` and stop retrying after the second call. It would also be worth asserting that a freshly constructed `MaSendState` returns the constructor's `maType` from `MaType` and starts with `State` equal to `SendState.Ready`. That pins down the distinction the rename is meant to make clear.